In VehicleAudioController, a few expressions carry leftover noise that makes them harder to read: a lerp factor is multiplied by 1, and the crash thresholds are wrapped in needless parentheses. Tidy these up so the intent is clear, without changing how drift or crash audio behaves.

While drifting, driftingVal eases toward driftingEndVal through Mathf.Lerp with a factor of delta times 1f. Multiplying by one changes nothing. It reads like a tuning knob, so a reader may think it was meant to be adjusted. Passing delta directly says what actually happens. In the crash check, the thresholds 25f and 1.3f sit inside parentheses that group nothing, and the 1.3f in the else branch has the same clutter. Taking them out leaves the comparisons untouched, since the < and > operators bind the same way with or without them.

I am not going to pull the numbers out into named fields or constants. That would widen the change past pure cleanup and might make people think the tuning had moved. Behaviour should match exactly. Drift easing, the 25f and 1000f force cut-offs, and the 1.3-second cooldown stay the same. No other code needs to change, and any existing audio tests should pass as they are.